`RecordJson.ToJson` reads every field's value through reflection twice, once for the list check and once more for the non-list result. Each field should be read once, with the same JSON dictionary produced. This cuts needless reflection work and makes the conversion easier to follow.

Right now `ToJson` builds a dictionary keyed by field name. For each field it calls `f.GetValue(record)` and tests whether the result is an `IList`. If it is, each element goes through `ToJson` and the results are collected into a `List<object>`. If it is not, the code calls `f.GetValue(record)` a second time to get the value it returns. That second reflection read repeats work, and it crowds the logic into one long conditional expression. I plan to replace the ternary with a switch expression on a single `GetValue` result. An `IList` arm maps the elements, and a `var value` arm passes anything else through. This keeps the type test and the value binding in one place, with no separate local or lambda body.

The behaviour should stay identical. A null field value fails the `IList` check and comes back as null, because `var` matches null. Strings are still not treated as lists. Arrays still count as lists, since arrays implement `IList`. `FromJson` needs no change. A test should pin that a record with scalar fields, a list of nested records, and a null list field gives the same dictionary as before.